The integration-time classes in the B1500 Intrinsics code carry redundant explicit `(double)` casts where an integer is multiplied or divided by a double value. A static analyzer flags these as unnecessary casts, which clutters warnings across the codebase. Clean these up so the code reads simply and the warnings go away, with the computed seconds values left exactly as they are.

The PLC-to-seconds conversion divides `nPlc` by 50.0 or 60.0, depending on the line frequency. `AitHs.ToSeconds` and `AitHrManual.ToSeconds` multiply `SecondsPerSample` or `UnitSeconds` by `this.coeff`. Each of these casts the integer operand to double first. Since the other operand is already a double (the literals 50.0 and 60.0, and probably double-typed constants for the per-sample and unit durations), C# promotes the integer to double implicitly. The casts add nothing, so the results are bit-for-bit identical without them. I will drop only the casts and keep the existing `return(...)` style, the switch structure and the ArgumentException default, so the change stays minimal. I will not touch the rest of the formatting.

The one risk is a type assumption. If `SecondsPerSample` or `UnitSeconds` were an integer type, removing the cast would turn the product into integer arithmetic. I need to confirm those declarations are double before relying on the promotion. No other files get the same cleanup, so this check covers only these declarations. A test should confirm the documented examples still hold: 3 PLC gives 0.06 s at 50 Hz and 0.05 s at 60 Hz, coeff 100 gives 4.16 ms for the high-speed manual mode, and the manual high-resolution result is unchanged.